Three behaviours are wrong or unverified. When the ball hits a wall while the bat is moving, the bat's speed still feeds spin into the ball. A new high score never reaches the leaderboard, because the game never signs the player in. The menu banner ad needs to show, log clicks, and be hidden before the game level loads.

In `Ball.ApplyBallForce` the wall check reads `collider.gameObject.tag`, which is the ball's own tag, not the tag of what it hit. So `batSpeed` is reset only if the ball itself were tagged Wall, and in practice a wall hit keeps the bat's speed. Checking `collision.gameObject.tag` fixes the cause. Retagging objects would not. My test serves, holds "d" for 0.1 seconds and records `ballSpin`, then hits WallRight. It expects `batSpeed` to be 0 and the spin to show only the normal decay, `Mathf.Lerp(spin, 0, Time.deltaTime * spinFade)`, to five decimal places.

`SocialManager.Start` and `submitScore` are empty today. `Start` should authenticate the local user. `submitScore` should report the stored HighScore to the "HighScore" board, but only when `authorized` is set, so a failed sign-in sends nothing. A shared helper that scores one goal and then drowns the ball gives the tests a score screen. The test expects "[social] signed in" at boot and "[social] HighScore: reported 1," shortly after. For the banner, the test pins the exact shown and hidden output lines and only checks that a click's output contains "Clicked!". The hide has to come before the "[load] SP_01" line, because the order is what matters.